The test classes and their shared data helpers are named after numbered work parts, such as Part011Db, Part011ReturnBookTests, Part018ReserveBookTests and Part034AccountReportWizardTests. These numbers say nothing about what is being tested. In a test run or in the editor, nobody can tell that Part018DueAdvanceFineTests covers library fines or that Part051Db holds voucher helpers. The tests and helpers should be named after the page or feature they cover, so failures can be read at a glance. Test behaviour should stay exactly the same.

Right now each static helper class and each test class carries a PartNNN prefix. The helper holding the library test data, with FY, Unique and the disposable IssuedBook, is called Part011Db, but the 018 reserve and fine tests use it too. So the number is misleading as well as opaque. The test class names get the same prefix in front of a name that already describes the feature, for example Part011ReturnBookTests and Part018LibraryMastersTests.

I'll take the prefixes off the test classes and leave the descriptive part: ReturnBookTests, NewFTests, ReserveBookTests, DueAdvanceFineTests, LibraryMastersTests, AccountReportWizardTests, AddBookTests and PaymentVoucherTests. The helpers get names from their domain. Part011Db becomes LibraryDb, because several library pages share it. Part034Db becomes AccountReportWizardDb, Part053Db becomes AddBookDb, and Part051Db becomes VoucherDb, since the 024 payment voucher tests use it too. I'm not renaming the files, because that would create churn across the project for no functional gain. The comment in the payment voucher tests still points at Tests/Part051Tests.cs, so it keeps that path and only the class name in it changes. I'm also leaving the "P011", "P018" and similar prefixes inside test data strings alone. They are probably there to help spot leftover rows in the database, not to serve as identifiers.

Because the helpers are used across files, every caller has to be updated at the same time. That includes the 018 file's Returned(LibraryDb.IssuedBook …) signature and its LibraryDb.FY reference. The risk is a name clash: two classes in namespace Tests ending up with the same name, such as another ReturnBookTests or LibraryDb elsewhere. That would break the build, so I need to check the remaining files. No new test is needed. A clean build and an unchanged set of passing tests confirm the rename.